The web UI condition classes and the sign-in redirection conditions do not agree on what the "is" and "is not" operator values are called. This file compares against an EQUALS and a NOT value. The business-unit condition uses an IS_NOT spelling, and the redirection conditions use short IS and ISNOT forms. All of these should refer to the enum's single pair of "is / is not" members, so the project builds against one definition. Every existing condition must keep its current matching and fallback behaviour.

This file holds three condition evaluators. The group-membership check compares each entry of memberOfGuids with GetGroupGuid() using ByteArrayComparer. The specific-user check compares GetUserGuid() with user.ObjectInfo.ObjectGuid. The container check compares GetContainerGuid() against the user's ancestor GUIDs. When oneLevel is set it looks only at the first ancestor; otherwise it looks at any of them. Each evaluator returns whether IsOperator equals ADM_ISOPERATOR_EQUALS when there is a match. In every other case it returns whether IsOperator equals ADM_ISOPERATOR_NOT, and that includes the early exits for a null user, a null GUID and an empty ancestor list.

The problem is naming, not logic. The same two operator values are spelled three different ways across the condition classes: EQUALS/NOT here, ISOPERATOR_IS_NOT in the business-unit condition, and ADM_IS/ADM_ISNOT in the redirection conditions. At most one spelling can match the enum. The one the code is converging on is ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT, which reads correctly for membership and location tests where "equals" never quite fit. I still need to check the enum definition itself to confirm these are its members and that no old name is kept elsewhere.

I could add alias members to the enum, or route every comparison through a small mapping helper. Aliases would keep two spellings valid indefinitely and bring the drift straight back. A helper would add indirection for what is really a one-token fix per line. So I am simply switching each reference to the canonical name. The expression shape stays exactly as it is: the match path compares against IS, and every fallback compares against ISNOT. I am deliberately not rewriting any of these as inequality tests, because an IsOperator value that is neither member currently yields false on every path, and I want to keep that.

The edge cases need to come through untouched. When the group GUID or the membership list is null, only "is not" passes. When the user is null, or the configured user GUID has no value, only "is not" passes. A user with a null or empty ancestor list counts as outside every container. The one-level test still looks only at parentGuids[0], so it still assumes the nearest parent comes first. The foreach over memberOfGuids still casts each value to byte[] and would still throw InvalidCastException on any other type. That behaviour is out of scope here; I am not relying on it.

The other condition classes need the same treatment. That means the business-unit condition, including its ArgumentException, COMException and InvalidCastException fallbacks, and the sign-in redirection conditions for a specific user and for a container. The specific-user redirection condition's ConditionType also moves from User to SpecificUser in the same pass. I should search the solution for any remaining ADM_ISOPERATOR_EQUALS, ADM_ISOPERATOR_NOT, ADM_ISOPERATOR_IS_NOT, ADM_IS or ADM_ISNOT references. I should also check whether the operator is ever persisted by name rather than by number, since DTOs or saved configuration would then need a look.

Tests should cover each evaluator on both paths with both operators. On a match, IS gives true and ISNOT gives false. Each fallback gives true for ISNOT and false for IS: a null group GUID, a null membership list, a null user, a missing user GUID, a missing container GUID, and a null or empty ancestor list. For the container check I want two more cases. With oneLevel set and the target as the second ancestor, it should not match. With oneLevel off and the same data, it should match.